In the branch that creates a capital diary (journal) entry from an invoice when the value flag is Valid, the local variable that holds the newly generated diary number is called `letterInvoiceNo`. The name suggests an invoice number, not the diary's own number, which misleads readers. Rename it so the code says what it holds. Behaviour must not change.

When `valueFlag` equals `Constant.ValueFlagStatus.Valid`, the code calls `GetInvoiceNumber` with the `CapitalDiaryInvoiceLetters` letter code and stores the result in `letterInvoiceNo`. That value is then bound only to the `@capitalDiaryNo` parameter of the INSERT into `T_CAS_CapitalDiary`. So it is the diary's own number. The same parameter list also uses `drAccountDetail["InvoiceNo"]` for the summary, so the old name invites confusion between the source invoice number and the new diary number. I'm renaming the variable to `capitalDiaryNo` so it matches the column and parameter it feeds.

This is a local rename only. The call, its arguments, the SQL text and the parameter names all stay the same. The two uses I'm renaming are the declaration and the `@capitalDiaryNo` binding. I still need to check the rest of this block for any other reference to `letterInvoiceNo`, and confirm that no other `capitalDiaryNo` local already exists in the enclosing scope, since that would fail to compile. No new test is needed. An existing test of invoice validation that checks the diary row is written with the generated number would cover this.